The in-game manager is out of step with the item and vehicle code it depends on. It still refers to old item ids, an old vehicle lookup signature and a nested vehicle-state type, and it imports a voice library that is no longer used. Two things also do nothing at run time. Picking up an item neither shows it on the HUD nor gives its running time back to the runner. Jumps, rolls, jump-overs and bumps never reach the task manager. The manager should build cleanly, and pickups and these runner actions should count, so that missions and timed items work during a run.

Several of the manager's hooks are empty stubs. `OnGettingItem` logs and returns 0, so whatever the runner collects is never announced to `gameUIManager` and never gets a duration. The four `NotifyTaskManager_*` methods only log, so a mission such as "jump over N hurdles" can never progress. Other references also no longer match the code around them. These are the `PUP_MEGA_HEAD_START` and `PUP_MAGIC_BROOMSTICK` ids, the one-argument `AcquireGameVehicleModel`, `VehicleInventory.VehicleState`, and the `com.branolin.voice` import. I want the file consistent with the current item, vehicle and resource APIs, and I want the stubs to do real work.

For the renames I map by meaning, not by spelling. The mega head start becomes `T_MEGA_HEAD_START`. The broomstick cancelled in `CancelRide` is really the ride item, so it becomes `T_USE_RIDE`. This matters because the UI cancels whatever running item was started under that id. If the id used at cancel time differs from the one used at start, the HUD icon would stay up after dismounting. The vehicle state type is now top-level, which is probably why the file needs `using tangent.tomrun`. `AcquireGameVehicleModel` takes a further argument, and I pass 0 as the default. What that second parameter means still needs a look in the resource manager.

`OnGettingItem` should tell the UI first, through `gameUIManager.ObtainItem(type)`. It should then return a duration only for items that actually run over time: `RunningItemValidity(type) ? RunningItemDuration(type) : 0`. Instant items such as coins keep returning 0, which the runner probably reads as "no timer". I use the manager's own validity and duration helpers rather than keeping a second table in the runner, so the HUD countdown and the runner's timer agree.

The task manager counts by target type, not by the runner's `TomInGameObject.TYPE`, so I need a small mapping. An object with `TYPE.None` is a bus, because buses carry no type of their own, and every other obstacle counts as a hurdle. That two-way split is deliberately coarse. If the task data later separates more targets, the mapping is the one place to extend. `OnJump`, `OnRoll` and the first argument of `OnBump` pass the lane position `x`, a float. Those calls need a conversion from a float that I still have to check exists in this class. I should not assume the type-based mapping covers them.

A few edge cases. A bump passes two targets, the side and the thing hit, and both must be converted independently. `NotifyTaskManager_OnJumpOver` can receive `None` when the runner clears a bus roof. `OnGettingItem` may be called after the run ends, and `gameUIManager` must still be valid then. Callers of the old item ids elsewhere, such as the UI, item data and mystery boxes, must use the same new names, or starting and cancelling running items will not line up.

Tests should run a real game from the lobby. A picked-up timed item should show on the HUD and return a positive duration, while a coin should return 0. Cancelling a ride should remove the ride's running-item icon. Jumping over a hurdle should advance a hurdle task, and landing on a bus should count as a bus. The mega head start should expire and clear its UI entry once its end time passes.